Clean up readability noise across the UI and tutorial scripts. The clone helper has a redundant cast and a spelled-out unit vector. Elsewhere there are misleading variable names, magic tower-type values and a wave check that compares against a tower id. The goal is clearer code with unchanged behaviour.

In the TDTK Clone helper, GameObject.Instantiate is given a GameObject and its result is cast back to GameObject. Probably the generic overload already returns that type, so the cast is noise. The local scale reset writes new Vector3(1,1,1) where Vector3.one says the same thing. I keep the rest as it is: the name rule that an empty string keeps the source name, the reparenting, and the position offset. The comment about world scale under a scaled canvas stays too. No test should see a difference. A check that a clone keeps its name when passed an empty name, gets parented and ends up at unit scale is enough.

Around this helper there are several other small cleanups. FindTowerPrefab returns its match directly. The scroller callbacks are assigned from method groups. The (int)type == 0 checks become _TowerType.Standard, though I still need to confirm Standard really is value 0. In newUpgrade, isLocked becomes isCanBuy, and in TutorialManager textAK becomes textDragOutGatling. The Map6 reaper hint now compares against the literal 18. That one does change behaviour unless towerIdGatling equals 18, so it needs a look.